The main form no longer builds against the reworked framework. It still imports command, config and data-provider namespaces it does not need, and it sets the log level with the old upper-case level name. The form should compile cleanly again and still force debug logging at every start, whatever the preferences say.

The form imports Framework.Core.Command.Bases, Builder, Provider, Framework.Core.Config, the DataProviderService namespace and Framework.DataProvider. Command types such as CommandManager and AbstractMenuCommand now sit directly in Framework.Core.Command, which the form already imports. So those extra usings are probably dead or point at namespaces that no longer exist, and I drop them. Before dropping each one I still need to check that nothing else in the form uses a type from it. The startup line uses LogLevel.DEBUG, but the logger now works with Pascal-case levels such as LogLevel.Debug. I rename the member rather than adding a compatibility alias to the enum, because an alias would keep two spellings alive.

The forced-debug behaviour and its comment stay as they are. FileLogger drops a message when its level is below LogManager.LogLevel. That means debug output appears once LogLevel is set to Debug, because a Debug message is then never below LogManager.LogLevel, whichever member of the enum is lowest. To test, the project should build, and after a start the log file should contain Debug lines even when the preferences ask for a higher level.